Adding a new player and then reloading gives broken data. The appended player row is one field short, because the coach link (Floor) is never written, so every field after it is read from the wrong place. When names are resolved, the second-name and common-name lookups compare against the first-name key, so players get the wrong surname or common name. UnlistedPlayers also grows with every reload and collects duplicates. After an add and a reload, new players should read back with the fields they were given, the correct names, and a fresh unlisted list.

The append routine writes a player row field by field. After GetShortValue10 and GetShortValue11 it goes straight to GetShortValue12, so the short carrying Floor is never written. That short is the id of the coach row appended alongside the player. The loader reads Floor from that spot and later does Nations.Find on it, so a freshly added player comes back with every following field shifted. The fix is to write GetShortValue20 between ShortValue11 and ShortValue12. That is where the loader expects Floor, and it keeps the player linked to its coach row.

The comment on the skill row is already stale. It says the skill row starts with the same short as the player row's "second-to-last field", which is not a fair description even before the row changes shape, since three more shorts follow it. I'll rename it by meaning, the Ceiling field, because the loader joins Assistants to players through player.Ceiling.

The name resolution has a copy-paste fault. One FirstNameMatcher instance drives all three Find calls, and all of them pass matcher.MatchFirstName. So secondNames and commonNames are searched with the first-name predicate. I could add two more methods to the matcher class, but the pattern itself invites this mistake: a mutable "person" field set before each call, plus a method group whose name hides which key it compares. Inline lambdas put the key next to the list. FirstNameID is checked against BirthYear, SecondNameID against ContractYears, and CommonNameID against Experience. Another loading path in the project probably resolves names the same way, and it should be brought in line so the two can't drift. For the same reason I'll replace the PlayerFilterAlt method groups in the join loop with lambdas:
- Nations by Kind against Floor
- Attributes by Attribute01 against Potential
- Assistants by Skill01 against Ceiling
- Clubs by Code against Squad and against Form
- ExtraSpawnPoints by Weight against Morale and Fitness, and by Code against Status

Each key has to match what the helper compared. I need to check each one carefully rather than assume it.

UnlistedPlayers is only appended to inside the loop. Clubs3 and ContractedPlayers are recreated just before it, but UnlistedPlayers is not, so every reload re-adds every unlinked player. Creating it next to the other two fixes that, and the comment that described the accumulation has to change too.

The point type used for the point fields and for Position now exposes X and Y rather than Day and Year. Every .Day/.Year access here, both in the writer and in the birth-date check and call to DateHelper.ToDate, has to move to X/Y. The order stays the same, X where Day was and Y where Year was, so the bytes and the date built from them don't change. Other files carry matching renames, and the build will show any access I miss.

There are edge cases I'm leaving as they are. A player with no first- or second-name match still dereferences null. The nationality lookup still assumes a hit. I am not changing those here.

Tests should pin down a few things. Append a player, reload, and check that Floor, Ceiling and the fields after them come back exactly as written, and that Profile resolves to the new coach row. Set up a player whose three name ids differ and check that each name comes from its own table. Reload twice and check that UnlistedPlayers holds each unlinked player once.